The context-menu setup code is hard to read. The off-white background (255, 254, 251) is written as a triple-nested cast chain on every line that sets it: the menu itself and each send-to sub-entry. The bold default entry's font passes its charset through a redundant byte cast. The colour is also repeated on the send-to entries on purpose, so the noise appears many times. Maintainers want these values to read as plain numbers, in this menu and in the sibling menu that uses the same colour and font. Nothing on screen should change.

Right now the menu's own BackColor and the BackColor of each send-to entry (我的文档, 桌面快捷方式, 邮件接受者, dVDRAM驱动器H, memoryStickI, sDMMCJ) are set with Color.FromArgb, wrapping each component like ((int)(((byte)(255)))). The 打开 entry's Font passes its charset as ((byte)(134)). The values themselves are simple: 255, 254, 251 for the colour and 134 for GB2312. The comments next to them already explain this. The casts add nothing but visual weight, and because the send-to entries have to repeat the colour, the same noisy expression shows up seven times in this file.

The casts are redundant because of how the literals convert. Color.FromArgb with three arguments takes ints, so a bare integer literal matches directly. The int to byte to int round trip only mattered if a value could fall outside 0–255, and all three of these are constants in range. For the Font constructor, the last parameter is a byte gdiCharSet. The constant 134 is within byte range, so C# converts it implicitly without an explicit cast. So writing plain literals gives identical arguments and the same overload in both places.

I considered pulling the colour into a single shared field, or a helper that applies it to every send-to entry. That would cut the repetition further. But it would add a new member to the initialization code and change its structure. All I want here is readability at each call site. Keeping the assignments where they are also keeps each entry's setup self-contained, next to its Image, Name and Padding lines. Stripping the casts in place is the smallest edit that removes the clutter without changing what any line does.

The edge cases to check are about overload resolution and range. FromArgb also has a single-int overload and a four-argument one. A three-literal call still binds to FromArgb(int red, int green, int blue), which is exactly what the cast form reached, so the alpha stays opaque. For the font, I need to confirm the literal lands on the constructor that ends with the byte charset parameter, not some other overload. With the family string, 9F, FontStyle.Bold and GraphicsUnit.Point before it, it does, and the compiler would reject the call if 134 could not fit in a byte. None of the other settings near these lines are touched: AutoSize, the item order, the Image lookups through resources.GetObject, and the zero Padding.

The sibling menu uses the same two patterns. Its BackColor has the same cast chain for 255, 254, 251, and its 打开 entry has the same bold 宋体 font with charset 134. Both should get the same simplification so the two menus stay consistent. There may be more places in the project with the same cast idiom, probably other send-to entries or forms, and I still need to look for those. The change is only cosmetic if every touched call still compiles to the same values, so I should also search for any similar expression whose literal is not a simple in-range constant.

A test should pin down that the rendered result is unchanged. After constructing each menu, the BackColor of the menu and of every send-to entry should equal Color.FromArgb(255, 254, 251), with alpha 255. The 打开 entry's Font should be bold, size 9 points, family 宋体, with GdiCharSet 134. A simple build is the first check, since a bad literal conversion would fail to compile. A quick visual check of both menus then confirms that the off-white background and the bold default entry look the same as before.